Several label-editor problems lose or misshow data. A caption containing a comma, or a fractional font size saved under a culture that writes decimals with a comma, does not load back from a saved text label. An element marked not to print can still be sent to the device as printed after an undo. A label with more than 30 data elements produces a broken package file. GS1 QR codes are drawn differently from ordinary QR codes. A rotated barcode keeps showing its old caption after the caption changes. Each of these should behave correctly and be covered by tests.

The element record written by `execute` is a comma-separated line of positional fields, and `unexecute` reads them back by index. A caption holding a comma therefore spills into the next field and shifts every field after it. The font size goes through the current culture, so under de-DE a size of 10.5 is written with a comma and splits the same way. The fix escapes commas in caption, count and weight as \x1F and writes the font size with a '.' whatever the culture. In the tests I want to check more than the one field. Saving, loading, and then comparing `execute()` of the original with `execute()` of the loaded item catches any field that drifts out of place. A small `SaveAndLoad` helper saves the page with `SaveToFileTxt` and returns the first label item from `LoadToFileTxt`. The culture test has to set `CurrentCulture` to de-DE and restore it in a finally block, so that a failure cannot change the culture for other tests on the same thread.

Print has two sides. `NotPrintedElementLoadsBackNotPrinted` pins that `Print = 0` survives the text round trip. The undo case is different. The copy constructor sets `isprint` from `item.Print` but does not copy `flag1`, and flag1 is written to the device as it is. So an element that comes back through undo as a copy can carry a stale print bit in the package. The test adds an element, sets it not to print, drags it, undoes, packages, and then reads the byte at 48 + 12 in the .lab file. That is flag1 of the first record after the 16- and 32-byte headers, and I mask it with 0x80. This depends on the dragged element being the first record after `labelitems.Sort()`. With only one element that holds.

For the package limit, the current code writes the headers and records and only then computes `1024 - fs.Length` for the padding. With more than 30 records that length goes negative and the write fails partway through, leaving a half-written file. Checking `48 + count * package_db_len > 1024` before the FileStream opens lets the code throw a clear InvalidOperationException and create no file. The test picks 31 distinct data elements from `Labels` whose `LabelOption` is `ldoNULL`, adds them, and asserts both the throw and that the file does not exist. I expect there are at least 31 such elements, but that is worth confirming when the test runs.

The drawing bugs need a way to compare rendering. I add a `Paint` helper that creates a bitmap the size of the label, calls `OnPaint` through the existing reflection `Invoke` with a Graphics from that bitmap, and returns the BMP bytes. Comparing byte arrays is strict, but both sides run in the same process on the same machine, so it should be deterministic.

GS1QR currently falls into the branch that draws through the rotated scratch image, while PlanarCode draws the unrotated source directly. Once both QR types share the direct branch, a GS1QR element should paint exactly like a PlanarCode element with the same data. The test paints one of each and compares.

For rotation, `barcode90` is built once and then cached. A later caption change updates `RawData` but not the cached bitmap, so the old image keeps showing. The fix is to drop the cache in `PrintRefresh` when a property changes. The test paints a rotated barcode, changes its caption, and compares the result with a fresh element on another page that was given the new caption before its first paint. Painting `other` twice does not compare its two images; the first paint only builds its cached image.